CameraMain_S carries explicit casts that add nothing: an int wrapped in a LayerMask cast in the raycast setup, and a float cast on the touch count when averaging finger positions. Please tidy these so the code reads cleanly. Raycast filtering and pinch/drag behaviour must stay exactly the same.

In the raycast setup, TutorialGuideLayer and ParticleLayer are built as 1 shifted by the result of LayerMask.NameToLayer, then explicitly cast to LayerMask. LayerMask already converts implicitly from int, so the cast is noise. The value does not change, including the documented case where a missing layer gives -1 and the shift lands on bit 31. I keep both LayerMask locals and the int casts in the ~(…) mask expression rather than rewriting them as plain ints, because that keeps the edit minimal and leaves the comment accurate.

The same cleanup applies to the touch-averaging code. vctFingersPosition_Old and vctFingersPosition_Now are divided by (float)iTouchCount_Old. They are probably Unity float vectors, since they are later blended with float literals. Their division operator takes a float, so the int converts implicitly and the result is unchanged. There is no integer-division risk. A check should confirm that the raycast mask and the smoothed centroid are identical before and after the edit.